The multi-colour gradient bar's layout code is hard to follow because its local names contradict what they hold. The value called `segmentWidth` is really the 0–1 position inside the current colour segment, used to blend the middle colour. The on-screen width of a full segment and of the partial segment carry unclear names like `lominatedWidth`, `nStarted` and `rPartial`. Anyone changing how the bar is drawn has to work out each quantity again first. The variables and the comment that refers to them should say what they mean, and the drawn output must stay exactly the same.

The routine splits the bar at the centre. The range [0, m_Value] is stretched over the left half and [m_Value, 1] over the right half, using a separate scaleFactor for each half. It finds the segment that holds m_Value with colorIndex, clamps it so that m_Value of 1 stays in the last segment, and computes the fraction through that segment. That fraction feeds Color.Lerp to produce `middle`. Each half then places one partial gradient next to the centre and a run of full-segment gradients further out.

The trouble is the names. The lerp parameter is called `segmentWidth`, but it is a fraction between 0 and 1, not a width. The real on-screen width of one full segment is called `lominatedWidth`, and I can't tell what that name is meant to say. The screen-space width of the partial segment beside the centre is `nStarted`. On the right half, the value-space partial length is `rPartial`, while the left half calls the same kind of quantity `partialWidth`. The comment above the colorIndex clamp also refers to `segmentWidth` becoming 1, which only makes sense once you know it is a fraction.

The plan is to rename only, so the arithmetic stays identical. The lerp parameter becomes `segmentFraction`. That frees the name `segmentWidth` for the actual segment width in screen units, which replaces `lominatedWidth` in both branches. `nStarted` becomes `partialScreenWidth`, which contrasts it with the value-space `partialWidth`. On the right half, `rPartial` becomes `partialWidth` so the two branches mirror each other. The comment about the clamp gets the new fraction name. I could introduce a helper that computes the shared quantities for both halves. The two branches are already near-mirrors, and that would remove the duplication. But it would change structure along with naming, and I want this step to be trivially checkable for no behaviour change.

Order matters because of C# scoping. The outer `segmentWidth` is declared at method level, before the two `if` blocks. C# will not allow a nested block to declare a local with the same name as one in an enclosing scope. So the outer variable has to become `segmentFraction` before the inner widths can take the name `segmentWidth`. Otherwise the code won't compile. Every use inside the loops also has to move over: the leftPoint and rightPoint offsets and the grad.Scale width in both loops, and the right loop's starting offset, which adds the partial screen width to m_Position.X.

The edge cases stay exactly as they are. The m_Value > 0 guard and the matching guard before the right-half block still keep both scaleFactor divisions away from zero. The clamp on colorIndex still stops m_Value of 1 from indexing past the last colour, and that clamp is what makes the fraction reach 1 there. The solid fill strips for the empty half at 0 and 1 keep their logic. Nothing outside these locals is renamed, so callers and fields such as m_Colors, m_Scale, m_Position and m_Gradients are unaffected.

For verification, I'd build m_Gradients for several values and compare each gradient's colours, Position and Scale with the current behaviour. Useful values are exactly 0, exactly 1, a value on a segment boundary, and values inside the first and last segments. The inputs should include both two colours and several colours. The results should match exactly, since every expression is the same apart from its names. A compile check alone already catches a missed occurrence, because any leftover old name would not resolve.